The tween code uses vague local and parameter names such as temp, component, vector3 and num. These make it hard to tell what each value means. Rename them so the names say what they hold: a positional offset, a tween, a position, a crystal count. Behaviour must stay exactly as it is.

In ReTweenPosition's update path, while the tween is not finished, a Vector3 called temp is built. It is filled per axis, but only for axes whose x_change, y_change or z_change is nonzero. Each axis value comes from evaluating the matching curve at countTime over duration, scaled by that curve's last key time, then multiplied by the change amount. The result is added to value. So temp is really an offset applied on top of the tweened position, and the name should say that. I rename it to offset and leave the construction, the per-axis conditions and the addition untouched. I considered other cleanups, such as the odd spelling of x_changeCure or hoisting the repeated countTime / duration, but I keep them out of scope so the change stays purely a naming one.

The same naming pass covers UI_PlayerInfo. There component becomes tweenScale, and the vector3 parameters become position. MountainJump's num is really the crystal count shown in text, so it becomes crystals. TweenScaleATrs's comment mentions component by name, so it needs updating. I should also check that no caller relies on the parameter names through named arguments. No new test is needed. Existing behaviour should be unchanged, and a compile plus a quick run of a position tween would check it.